Several end-to-end tests check less than their names promise. Facebook disconnect is checked only on the device that disconnects. Importing old Wunderlist 1 data is tested against a bare local workspace, never through a real login or the server. The subscription-cancel test only awaits a call. Usage tracking has no coverage. The Facebook friends test also accepts a plain login success for a person with no Wunderlist account. Each scenario should be checked against the stub server and, where it matters, from a second device, so regressions in sync, migration and tracking get caught.

Today the Facebook friends test builds a Facebook connection for Ann, who has never signed up, and expects a plain `FacebookLoginSuccess`. For someone with no Wunderlist account that is probably the wrong outcome. I want the test to expect `FacebookLoginWithoutWunderlistUser` and check that it carries the username "Ann", so the no-account branch is pinned down. The disconnect test is the opposite case. It should start from a real signup of Ann so that `FacebookLoginSuccess` is the right outcome.

That disconnect test currently issues an `EmptyRequest` and then asserts only from the disconnecting app: `_app.Settings.User.FacebookConnected` and the absence of a facebook service on `WunderClient`. That proves nothing about other devices. I'll open a second app on the same server, log in as Ann and run `FetchUpdates`. I'll assert it sees the link first, then disconnect from the first app, fetch again on the second, and assert `FacebookConnected` is false there. The second app goes in a `using` so it is disposed even when an assertion fails. The `EmptyRequest` call is no longer needed.

The subscription-cancel test awaits `CancelSubscriptionAsync` and asserts nothing, so it adds little. I'd rather spend that slot on usage tracking. A `TrackingClient` built from the server environment and a `Given.Answers` sends two events, and the server's recorded events must come back in send order. `TrackAsync` is not awaited here, so I wait with `Given.Eventually` for the count to reach 1 before sending the second event. Without that wait the order could depend on timing rather than the client. The stub server needs a way to expose tracked events as (device, event) pairs; that still has to be checked or added.

The migration test builds a `WorkspaceProvider` and calls `Wunderlist1Migration` directly. It never covers the real path, where a user who logged out of the old version logs in and is offered the import. I'll run it through a fresh server and an app whose answers accept the Wunderlist 1 migration. Ann is signed up through `WunderClient` rather than the app, then the app logs in, pushes and fetches. The existing local assertions stay: list titles and positions, the decoded list name, the inbox task's note kept as raw `%27`, the starred flag, and the due and completion dates. New assertions check that the server holds both lists and the inbox task's title, note and due date. A `Dto.Account` alias is needed because `Account` is probably ambiguous among the imported namespaces. Whether `Given.Answers` already has a migration option, and whether migration runs at login at all, still needs a look.

Seeding the old SQLite file uses one big SQL string with quoted literals. Those values include percent-encoded text like `Bob%27s %3Cparty%3E`, which the converter has to decode. I want the stored bytes to be exactly the intended values, with no SQL quoting in between. So I'll keep only the CREATE TABLE statements as raw SQL and add a small helper that inserts each row with positional `@p` parameters. The rows and their order stay the same.

Other test files are moving to `Given.NewTask` and a `WunderEnvironment`-based `NewApp`. None of that changes how this file is structured. Since each test now does more round trips, I need to make sure every app and server is disposed.